Today, placing the iron on the shirt ends the job at once. The ding plays and "next" is enabled the moment the iron is put down, even though the burn is never actually ironed away. Placing the iron should only put it down. The job should complete, with the ding and "next", only after the player rubs the iron over the burnt mark until it is clean. Otherwise the ironing step has no effect.

In the Iron scene the iron's Drawing uses the crash sprite as its brush and draws onto a separate "shirt" layer. The burn texture itself is never painted over. So the burn is never matched by the brush through rubbing, and the ding and "next" come on as soon as the iron is released. I want the Drawing to paint clean cloth onto the crash renderer instead. That means a blank white texture the size of the burn becomes the brush, and crash becomes drawTo. The burn then matches the brush only once the whole mark has been covered, and the shirt layer is no longer needed.

The test should show that after Host.Up only iron_place sounds, there is no ding, "next" stays disabled and the iron stays visible. After rubbing the iron over the burn at (3, 2.5), exactly one ding should play and "next" should be enabled. After the 1.1-second wait the iron should hide, which the existing assertion already covers.